The menu never shows the starter pack or the one-time offer. Both check methods in GameSettings have empty bodies, so a deal the server offers is never surfaced in the menu bar. Each deal should appear while it is valid and unclaimed, last its configured duration from the first time it is checked, and then end. Once the starter pack is claimed or has expired, the one-time offer should take its place.

Today CheckStarterPackOffer and CheckOneTimeOffer do nothing. The data they need is already there. Purchaser's starterPackIAP and oneTimeOfferIAP carry isValid, saveData holds the claimed flags and starterPackOfferTime/oneTimeOfferTime, starterPackSaleData and oneTimeOfferData hold the durations, and UIMenuBar has a dealController with a Show(DealType). The two deals follow the same rule, so I'll put it in one helper that takes the product, the claimed flag, the saved time by ref, the duration and the type, and reports whether it showed anything. The starter pack then falls through to the one-time offer whenever its check returns false. Writing the logic twice would only let the two copies drift apart.

Edge cases. If the deal is claimed or invalid, or there is no UIMenuBar instance (outside the menu), the helper returns false without touching saved state. An offerTime of zero means the offer has never been seen, so I stamp it with TimeManager's ServerTime and call SaveAll so the timer survives a restart. The deal counts as over when offerTime plus duration is less than or equal to the server time. A test should check four things: the first check starts the timer, the deal shows before expiry, it is gone at or after expiry, and an expired or claimed starter pack hands off to the one-time offer.